Creatures that are not players but sit in an attacker's reach get attacked far too often. The template's chase chance of 0.3 is meant to apply once per creature, yet it is rolled again on every search, so almost every nearby creature ends up attacked within moments.

Today the search loop returns a player in reach at once. Otherwise it remembers the first other creature and makes one roll against m_chaseNonPlayerProbability per search. Update runs every frame, and a declined creature simply gets rolled again on the next search, so the effective chance climbs toward certainty. My fix is to remember declines. A HashSet of creatures the roll turned down lets the loop skip them when choosing. At the start of Update I prune the set with IsInReach, so a creature that leaves reach and comes back gets a fresh roll. Lowering the probability or adding a cooldown would only blur the per-frame behaviour. Remembering who was declined gives the intended meaning of one roll for each creature that comes within reach.

Players still bypass the roll. A declined creature must not hide the next undeclined one, and since declined ones are skipped when choosing, it doesn't. For the test I spawn 200 OptimusPrime in pairs 1 apart, spaced 10 apart along x. I run for 2 s and collect distinct attackers from ComponentHealth.Attacked. With one roll per creature the count should land near 0.3 of them, so I assert a range of 30 to 100. The old per-frame rerolling should push the count well past that.